The goods sync in SyncAllGoodsInfo can crash when the server reply has no "result" field or no "goods" array, so the coroutine dies partway through. A malformed reply should be logged, and a successful reply without goods should leave an empty list, never an exception.

Right now the response is parsed with JSON.Parse and checked with oo["result"].Value. When "result" is absent, the indexer may return null depending on how this JSON library handles missing keys, so .Value throws before the logging branch is reached. Later, goods is taken from oo["goods"] and the loop reads goods.Count directly. A reply with result "0" but no goods array therefore probably throws a NullReferenceException, and this happens right after mGoodsFromServer.Clear(), so the list ends up emptied and the coroutine aborts.

I read the result through the node's string conversion, which I expect to handle a null node, and keep a null result when oo itself is null. Any result other than "0" then takes the existing log-and-break path. For goods, I guard the loop condition with goods != null so the cleared list just stays empty. I need to confirm the string cast tolerates null nodes in this library. A test should feed replies with a missing result, a missing goods array, and a valid reply, and check that the valid case still fills the list.